Several UI and model classes use throwaway local names like `num`, `flag`, `item1`, `text1`, `count1` and `tmpVal`. They say nothing about what the value holds, so code such as the season check and the end-time calculation in `FestivalWeaponPackModel` is harder to read and review than it should be. I want these locals renamed to say what they mean. Behaviour must not change at all, so the cleanup can go in without new risk.

In `FestivalWeaponPackModel`, the DateTime branch of the meta filter keeps a `flag` that starts false. It becomes true when `SeasonRange` is null, or when some entry, read into `num`, equals the current season from `SeasonModel`. The meta is added to the list only when `flag` is set. `GetEndTime` reuses the name `num` for a running maximum. It starts at 0, is returned right away if `IsOpen()` is false, and is raised to any larger `endtime` that `ConvertActivityOpenTime` produces. I'll rename these to `inSeason`, `season` and `latestEndTime`. Those names state the intent that currently lives only in the comment above the season check.

This is a pure rename, so I'm not restructuring anything. The loop over `SeasonRange` could be simplified, since the break after setting the flag is redundant with a direct return or a Contains check. I'm leaving it alone to keep the change obviously behaviour-preserving. The null-versus-empty semantics of `SeasonRange` stay exactly as they are: null allows every season, and an empty array allows none.

The same naming pass covers the other classes: `FunOpenModule.IsGetPrize`, the list renderers in `TowerBoxLvUpView` and `LuckyBingoRewardView`, `TeamJoinPanel`, and `SeasonPrivilegeACView`. In those, renames like `cell`, `costText`, `titleText`, `typeTeams` and `memberCount` replace the generic names.

Since these are all locals, no callers are affected. I still need to check each method so a new name doesn't shadow an existing field. Existing tests of the season filter and `GetEndTime` should pass unchanged. The cases worth pinning are a null `SeasonRange`, an empty `SeasonRange`, and a closed activity returning 0.